The test comments in the desktop test suite point to internal codes like J124, J130 and J119 that mean nothing to someone reading the code. The comments should say in plain words which parts of the main window and which behaviours are covered, so the tests read on their own.

The summary on ShellPartsTests lists the main window's parts: command palette, ticker tape, settings, licence window, About, and the install offer on Linux. Each entry except the install offer is tagged with a code such as J124 or J118. The deactivation step in the licence test carries a trailing "J119" note. These codes are opaque to anyone outside whatever scheme produced them, and they add nothing the surrounding names don't already say. I'll drop them and keep the plain descriptions. Where a code was the only explanation, as on the DeactivateButton click, I'll write out what the step does: it deactivates on a fresh user folder.

This only touches comments. The assertions stay exactly as they are: the "License removed from this PC." message, the tier falling back to Free, and the button becoming hidden. So there is no new behaviour to test. Other test files probably use the same codes and still need a look, so the suite ends up consistent.